The trainer's HUD code no longer builds. The elevation panel, the physics readout and the flick display refer to helpers that don't exist, and the elevation update tries to clear the ground height on a heights value that can't be changed after it is created. I want the HUD to compile and behave as intended. All elevation marker lines share one material in the style's line colour and use its stroke widths. Readout labels sit side by side, centred, without wrapping. Each flick axis starts with its segment and roll tick collapsed at the origin. Hiding the ground must still work.

In the elevation update, the code takes `heights.RelativeTo(altitudeDatum)` and, when `elevationStyle.ShowGround` is off, assigns `relative.Ground = null`. `ElevationHeights` is probably a record whose properties are init-only, so that assignment is rejected. The natural fix is a `with` expression that builds a copy with `Ground` cleared. The check `panel.Shown == relative` then compares the copy, and record equality should still skip redraws when nothing has changed. I'll check that `Shown` is stored as that same record type. Besides this, `CreateElevationPanel`, the physics readout builder and the flick display code probably call helpers for lines, labels, axes and segments that aren't defined anywhere, which would explain the rest of the build failure.

The elevation and readout helpers only make sense inside their builders. They close over locals: the panel's `g`, the cached `lineColor` material, and `readoutRoot` with `physicsStyle`. So I'll write them as local functions instead of widening the class surface. The elevation line helper lazily fills `lineColor ??= ColorMaterial(hitbox.shader, ...)`, so every marker line shares one material and none is made if no line is drawn. The label helper calls `CreateHudLabel` with a 20 by 2 box, centred alignment and the style's outline width. It places each label at its x on the readout root and turns off word wrapping.

The flick axis and segment helpers get used from more than one place, so they become private methods. An axis gets its own child under the origin holding two segments, the axis and the structure roll tick. Both start with their endpoints at `Vector3.zero`. `CreateFlickAxisView` passes `hitbox` to `CreateSegment` only as a placeholder material, because the draw code replaces it every frame; I should confirm that the draw code really does. Tests should pin down that the project builds, that hiding the ground yields a null `Ground` without changing the source heights, that all elevation lines share one material, and that new axes start collapsed at the origin.